The media enums were consolidated and callers still pass retired members: MediaReferenceType.Actual, Drawing, Thumbnail and FullMediaReference, plus several retired file types. The hierarchical list item's mini image load must use the reduced set so the project builds again and thumbnails still appear.

Right now the list item takes the first active BlobPointer from m_listValue.BlobPointers. It asks BlobManager.LoadBlob for the Mini file with MediaReferenceType.Actual. On success it casts bp.DrawingMediaReference.InMemoryObject to a Bitmap, and the pointer's drawing reference is then cleared. Actual is one of the members being folded away. Other callers are moving to Path, and the reporting helper already passed Path before this work. So I map this call to Path and keep the Mini file type, because Mini is still valid and the comment says the low image file is intended.

I'm unsure whether LoadBlob with Path still fills DrawingMediaReference.InMemoryObject, or only records a location. If it only records a location, the cast yields null and the row silently shows no image. That needs a look in BlobManager. The null-pointer and failed-load paths already leave im null. A test should load a list value with an active Mini blob and check that a non-null bitmap comes back.